The hero info panel builds its item lists by asking the inventory for items in a particular position type. The weapon, defence and accessory tabs ask with eITEM_POSTYPE.eITEM_POSTYPE_INVENTORY, and the costume tab asks with eITEM_POSTYPE.eITEM_POSTYPE_COSTUME. Other screens (the smithy strengthening, inscription, item selection and wearable-item dialogs) use yet other names for the same bag position. The item-position enum is now settling on one naming, with the equipment bag as INVEN_EQUIPMENT and the costume bag as INVEN_COSTUME. This panel should use those names so it keeps listing the right equipment and costume items and agrees with the other screens.

In the tab-switching code of UIHeroManagement_HeroInfo_CMovePanel, each tab fills m_ListItem from the inventory. Two tabs call GetItemsByItemPosType with eITEM_POSTYPE.eITEM_POSTYPE_INVENTORY and then filter with a loop over ITEM_INFO. The accessory tab calls GetItemsByItemPosTypeAndSort with the same value and eItem_Type.NECKLACE. The costume tab reads eITEM_POSTYPE.eITEM_POSTYPE_COSTUME. The related files each use a different spelling for the general bag: ITEM_BAG_SLOT, INVENTORY, ITEM_POS_INVENTORY and eINVEN. That spread suggests the enum members are being consolidated, and stale names probably stop compiling or drift apart.

The fix is a straight rename at each call site. Equipment tabs move to INVEN_EQUIPMENT, the same target the sibling screens use, and the costume tab moves to INVEN_COSTUME. I will not add aliases in the enum to keep the old names alive, because that would keep the inconsistency that caused this. Filtering and sorting stay as they are, and so does the NECKLACE filter on the accessory tab. Only the position argument changes.

The one thing to check is that INVEN_EQUIPMENT really covers what eITEM_POSTYPE_INVENTORY covered for weapons, defence and accessories. Otherwise a tab could come up empty or show bag items of the wrong kind. The same check applies to costumes under INVEN_COSTUME. The enum definition and any server-side mapping still need a look to confirm the numeric values line up. A test should open each tab with a known inventory: one weapon, one armour piece, one necklace and one costume. It should assert that each list holds exactly the expected items and that the costume tab shows none of the equipment.